When an order is saved while a quantity cell is still being edited, the typed value is lost instead of written, so rows can be saved or deleted with the wrong quantity. Clicking a product also remembers a quantity from the order grid's current row rather than from that product's row. Both should reflect what the user actually entered.

Before the SqlCeCommand work starts, the save routine calls FinishEditing(true) on gridProdutos and gridEncomenda. The comment next to those calls says the intent is for a pending cell edit to fire AfterEdit and be written before zero-quantity rows are deleted. The value typed into the open cell never reaches the data, so the boolean probably means "cancel the edit". I will pass false to both calls so the edit is committed and matches the comment. I still need to check the grid wrapper and confirm that false means commit and that AfterEdit fires in that case.

In the product-click handler, lastprodutoclicked and lastprodutodescricaoclicked come from m_gridProdutos, but lastprodutoquantclicked comes from m_gridEncomenda. That mixes the product row with whatever row is current in the order grid. I will read quantidade from m_gridProdutos like the other two fields, and I need to make sure that grid has a quantidade column. The empty catch already covers a missing or invalid value. Tests should cover two cases: saving with a cell still being edited keeps the typed quantity, and clicking a product records that row's own quantity.